The movements file our Hashavshevet export writes (MOVEIN.DOC) does not follow the layout that MOVEIN.PRM describes. Its lines are a short 79-character record with a slashed dd/MM/yy date and a single debit and credit account. They are encoded as Windows-1255. Hashavshevet, and our own movements viewer reading through MOVEIN.PRM, therefore misread the fields. The export should write the full fixed-width record the PRM defines, in the encoding Hashavshevet expects, so the file imports correctly. Read back, each account's balance should show up right. The DOS variant should keep working.

Right now CHashavshevet.FormatMove builds each movement from a few fields: reference 9 zero-padded, the date as dd/MM/yy, details 22, debit account 8, credit account 8, then amount and VAT as 12-wide money fields. That makes a 79-character line. The tests pin exactly that. They read MOVEIN.DOC as code page 1255, check the length is 79, read the reference at column 0 and the slashed date at 9, and read the account pair at 39 and the amounts at 55 and 67. So the tests only confirm that the writer agrees with itself. They never check that the file agrees with MOVEIN.PRM, which is what Hashavshevet and CShowMoveIn use to read it.

The PRM record is wider. It has a 3-wide code, two 9-wide references, and an ddMMyy date plus a value date, each 6 wide. Then come a batch of 3, a currency of 3 and details of 22. After that are two debit accounts and two credit accounts of 8 each. Last are ten 12-wide amounts: debit 1 and 2, credit 1 and 2, the same four in foreign currency, VAT, and the quantity. That totals 213. I'll write the movement's invoice type as the code, leave the second reference and the batch blank, and use the date for both dates, with "ILS" as the currency. The amount goes in debit 1 and credit 1, zeros go everywhere else except VAT, and the quantity is 1. The encoding also changes. Windows Hashavshevet wants ISO-8859-8-I. The DOS version, chosen by bHashDos, wants code page 862 with the Hebrew in visual order. I'll give the file its encoding through an override of the file-encoding hook rather than a hard-coded codepage in the writer. HESHIN.DAT is written beside it, and in the Windows case the test now reads it with the same ISO-8859-8-I encoding.

I could just shift offsets in the existing tests, but that would keep the same weakness. The stronger check is to run the output back through CShowMoveIn with the real MOVEIN.PRM and compare what it computes. If the layout drifts, that check catches it, whatever the hand-written offsets say.

There are some awkward spots for the read-back. CShowMoveIn needs an item in the token's item list. It also needs the sHashExportDir parameter pointed at the data dir. It needs MOVEIN.PRM, which probably ships under the Scripts folder next to the test binaries, copied in as movein.prm. Windows finds MOVEIN.DOC as movein.doc, but a case-sensitive file system does not. So the test renames the file to lowercase before running the viewer. The viewer opens a frmSimpleHtml. I'll take the last open one, parse its sXML, and dispose it in a finally block so a failed assertion doesn't leave forms open.

The tests should pin a number of things. There are three lines of 213 characters. The reference "000000011" sits at column 3 and the date "020326" at 21. The debit and credit pairs are read from the PRM positions 62–69 and 78–85 (1-based): 1000/4000 for the invoice, 1100/1000 for the receipt and 4000/1000 for the credit. Debit 1 totals 1787 and VAT totals 187. Through the viewer there should be three Table rows. The Totals should give 553 for 1000, 500 for 1100 and -1053 for 4000; those sum to zero, which is a good sanity check. Two small helpers, Accounts and Amount, keep the offsets in one place.

The second test changes the same way. It reads references at column 3, expects the account pair 4000 and 2, and reads HESHIN.DAT as ISO-8859-8-I. The client line "2       Eli" should stay unchanged, since the HESHIN layout stays the same.